After a successful result is shown, the delayed host sync is started by a timer that nothing keeps a reference to. It can be garbage-collected before it fires, and a re-activation can leave an older one pending. The sync should reliably run once per activation.

In OnActivated, when Success is true, the code creates a one-shot System.Threading.Timer (2000 ms due time, period -1) that calls FireTimer. It does not store the timer. Because System.Threading.Timer can be collected when unreferenced, the callback may never run. Also, if the screen is activated again within two seconds, the earlier timer is still pending alongside the new one, so FireTimer could fire twice.

I keep the timer in a field, m_syncTimer. At the start of each activation I dispose any existing timer and set the field to null, and I only create a new timer when Success is true. This way, re-activating with a failed result also cancels a pending sync. Using a Windows Forms timer instead would change the threading model. FireTimer currently runs on a thread-pool thread, and I am not changing that. Whether the form's dispose path should also dispose m_syncTimer still needs a look. A test should check that two quick activations produce exactly one FireTimer call.